Several local variables in the mail-sending code have names that are misspelled or say nothing about what they hold. One holds the Windows name put into the mail text, one counts the fixed drives found, and others hold the hourly mail limit and the current time. This makes the method hard to read and easy to misread during maintenance. The names should be clear and correctly spelled, and the comments should match them. The mail text, the log entries, the drive handling and the limit checks must behave exactly as they do now.

The method builds a status mail and log lines. It takes six characters from index 18 of the padded OS version string and switches on them. "NT 6.1" maps to "Windows 7" and "NT 6.2" maps to "Windows 8", and the result is stored in ForN. It counts fixed drives into a variable called Integer, stopping after eight. It reads the hourly limit from IniWerte[163] into MailStuendlch. It formats the current time into Akuelle_Zeit, and that value goes into the mail body and every log line, both on success and on the failure paths.

None of this is wrong in behaviour, but the names get in the way. ForN gives no hint that it is an operating system name. Integer describes a type rather than a purpose, and it reads oddly next to the int keyword. MailStuendlch and Akuelle_Zeit are typos of German words, so searching for the correct spelling finds nothing. The comments above the OS switch and the drive loop repeat these names, so they need to change too.

I want a pure rename. ForN becomes OSName, which names what it holds. Integer becomes Anzahl, which fits the German naming already used around it and says that it is a count. The two typos get their correct spellings. The code invites bigger changes: the LW1 to LW8 if/else chain could become a loop, and the OS switch only knows two versions, so anything newer leaves the name empty in the mail. I am deliberately leaving both alone. Changing them would alter output or structure, and this work should be reviewable as "same behaviour, better names". Those issues deserve their own change.

The edge cases are about completeness and collisions. Each variable is a local, so nothing outside the method can refer to it. Still, every use inside the method has to change. Akuelle_Zeit appears in the mail body and in several LogEintrag assignments across the catch blocks and the success path, and missing one would break the build. I also have to make sure OSName, Anzahl, MailStuendlich and Aktuelle_Zeit are not already declared in the same scope or as fields they would shadow; that still needs a look. The string literals that make up the mail text and log format stay untouched, so the output is identical.

Related files get the same kind of tidying, so naming stays consistent across the mail code. There, several Info instances become info. Temporary copies of exception messages and credentials are dropped in favour of using the source values directly. One date string that is never used goes away. A redundant second PopUp construction in one spot also goes away, while two other spots still build a PopUp twice and may deserve a later look. These are behaviour-preserving edits of the same spirit, and I should check that no removed temporary was read somewhere further down.

A test should confirm that nothing observable moved. For a given OS version string, the mail text should still say "Windows 7" for "NT 6.1" and "Windows 8" for "NT 6.2", and leave the name empty otherwise. With three fixed drives, LW4 to LW8 should still be "---". An empty or unparsable hourly limit should still leave the maximum at 0. The log line should keep its exact layout of date, "/", time, " Uhr: ", sender, sender name, server, user and status, both when sending fails and when it succeeds.